The waiting view still refers to the knock state by its old name, `Pending`. The knock-answer state for "still asking the host" is now called `Asking`, so this view needs to follow the rename. It should build again and still show the asking title and the dots while the host decides.

WaitingView picks a title, colour and optional hint from the CallSession.KnockAnswer value. For the in-progress case it uses `room.waiting.asking` in Colors.Text.Secondary with no hint. A separate check adds WaitingDots when the answer is still in progress or already Admitted. Both places name `KnockAnswer.Pending`. That member now goes by `Asking`, probably to match the label it drives, so the file no longer compiles against the enum. Other files in the same effort also move to new member names, such as in DropRegion and WorkspacePlan.

I rename the arm in the switch and in the dots condition. I don't alias the old name or add a fallback, because an enum rename should be followed everywhere. The default arm still catches Denied and anything else, but a missed spot naming `Pending` would fail to compile rather than quietly show "denied". That is why both references must change together. A test should pin that Asking gives the asking title with dots and no hint, Admitted gives dots, and Unanswered and Denied get their hints. Any other users of `Pending` still need a look.